On the title screen, the Android back key sometimes does nothing. Some presses are simply missed. Separately, after the player confirms the EX dialog and starts a game, the title screen still behaves as if idle. Back presses can fire during the fade into the game scene, and the title's ads (the Fello state and, on Android, the DirectTap ad) stay active into gameplay. Back must work reliably, and leaving for the game must cleanly end the title's input and ads.

Right now FixedUpdate polls Input.GetKeyUp(KeyCode.Escape) directly. Key-up is only true for the one rendered frame where it happens, and FixedUpdate runs on the physics timestep, not once per frame. So a press can land on a frame with no fixed step and be lost. My fix is to read the key in Update, which runs every frame, and store it in a back_flg field. FixedUpdate then consumes the flag and clears it at once. The existing back logic stays where it is and keeps its load_flg and SceneState checks. Moving all the handling into Update would also work, but the flag keeps the change small.

In ClickExOk, the fade to "GameScene" starts but load_flg is never set, so the back handler can still act mid-transition. I will set load_flg there. I will also call AdManager.instance.SetFelloState(false) on every platform. On Android I will add SetDirectTap(false, ...) next to the existing ShowAdBanner(false), with the same arguments the title probably uses to turn it on, which is worth checking. A test should check that a single back press between fixed steps is still handled, and that after ClickExOk a back press causes no title-scene action.